The write routine hard-codes the EEPROM block addresses as bare numbers (64, 72, 80, and 0x40 for the starting address) in several places. Meanwhile, named offset fields with the same values sit unused beside them as ordinary mutable ints. Anyone reading the NET, ANA and ALL write paths, or the jump from the basic area to the VFO area, has to know what each number means. Nothing stops the names and the literals from drifting apart. The region layout should be stated once, by name, with the addresses sent to the radio staying exactly as they are today.

Right now the class declares INTERCOMBASICOFFSET, ANABASICOFFSET, RADIOBASICSETOFFSET and RADIOFUNCOFFSET as plain instance ints. CHANNELLISTOFFSET and CHANNELOFFSET next to them are already const. The code that actually drives the transfer doesn't use any of them. eepAddr starts at 0x40 and bufDataIdx at 64. The DoIt switch sets NET to 64/64/64, ANA to 72/904/72 and ALL to 64/904/64. The ANA loop tests `eepAddr == 80` before it jumps to VFOCHANNELOFFSET. These are the same values as the named fields, written twice, so a later edit to one copy would quietly leave the other wrong.

The fix is to make those four offsets const and use them everywhere the literals appear. Const isn't optional here. eepAddr is a ushort. Assigning an int field to it, or using an instance field in another field's initializer, won't compile. A constant int expression whose value fits converts to ushort implicitly and can be used in an initializer. That is why bufDataIdx and eepAddr can be initialised from INTERCOMBASICOFFSET only once it is const.

I'll leave DATABLOCKCOUNT mutable, because it may be changed at runtime. I'll also leave eepEndAddr's 904 and 0x380 and eepAddr1's 992 alone, since no named offset stands for them. write_cmd[2] and [3] are still filled from eepAddr in the same way, so the bytes on the wire don't change. One thing to check is that nothing elsewhere assigns to the four offsets at runtime. Making them const would break that at compile time, which I'd want to know about anyway. The sibling data class with the same Y100-130 offsets gets the same treatment: its VFOCHANNELOFFSET and CHANNELOFFSET become const too, and its read-path jump at 128 uses VFOCHANNELOFFSET instead of 224. That keeps the two files consistent.

A test should record the sequence of block addresses placed in write_cmd for each WRITETYPE and compare it with the current behaviour. NET should send exactly one block at 64. ANA should start at 72, go from 80 straight to the VFO area, and continue through 904. ALL should start at 64 and end at 904. bufDataIdx should track eepAddr at every step. A check of the freshly constructed object's eepAddr, which should still be 64, covers the initialiser change.